VectorCount returns wrong element counts for std vectors because it reads the end-of-elements pointer from the wrong position in the vector's storage. Any caller that sizes buffers or loops by this count gets wrong values. It should return the true number of elements.

VectorCount casts the vector to std.PointerStorage, reads the begin pointer as an int at offset 0 and the end pointer as an int at offset 8, then shifts the byte gap right by 3 to divide by the 8-byte element size. The pointers are read as 32-bit ints, so with 4-byte pointers the end pointer sits at offset 4, not 8. Offset 8 probably holds the capacity pointer, so today the result is capacity, not size. The fix is to read offset 4 and keep the int reads and the shift by 3, because the element size is still 8 bytes. The doc comment gets the new offsets.

Other helpers that read the same storage layout with hard-coded offsets still need a look for the same mistake. A test should build a vector whose capacity exceeds its size, for example one with 40 bytes of elements and room to spare. It should confirm that 5 comes back and not the capacity. An empty vector should give 0.